If an item view controller is dismissed before its prefab finishes loading, the load callback still fires afterwards. It then instantiates a view that nothing owns and refreshes a controller that is already gone. Dismissing should stop any in-flight load so that no orphaned views appear.

Right now Present calls PrefabLoader.InstantiateOnObject and drops whatever comes back. The callback sets _itemView and calls Refresh. Dismiss only destroys _itemView when it is non-null. So if Dismiss runs while the load is still pending, it finds _itemView null and does nothing. The callback lands later on a dismissed controller and leaves a live AppStoreItemView under _parentObject that nobody will ever destroy. A null-check inside the callback would be a workaround. Keeping the request that InstantiateOnObject returns, as an IPrefabLoadRequest, and calling Cancel on it in Dismiss stops the object from being created at all.

I clear _loadRequest after cancelling, so calling Dismiss twice is harmless. I'm assuming that cancelling a request that has already completed is a no-op; I still need to check PrefabLoader for that. The same pattern has to go into every other controller that uses InstantiateOnObject: bundle packs, wheel tab, power-up info and inventory, daily bonus, post-game items, and slide-in cards. A test should call Present then Dismiss before the load completes, and assert that no view is instantiated and Refresh is never reached.